The MD5 window has no automated tests. Today it can only be checked by hand: type text and press encrypt, pick a file and hash it, press Exit. I want tests that open the form, fill its controls and click its buttons, then check the hashes it shows and that Exit closes it. The form should also be easier to read, with comments on its lifecycle and on how it picks the file to hash. Existing MD5 tests must keep compiling once the test project can see the window.

Right now CryptoMD5Form is a plain public class in the CryptoMD5 namespace. Its encrypt_btn_Click hashes the typed text. The file button builds a com.CryptoTools.CryptoMD5 and passes filename.Text to EncryptFile. That means whatever the label shows is what gets hashed, even if Browse never filled it. A test can rely on this: it writes a temp file containing "abc", puts the path into the filename label, clicks encrypt_file, and expects 900150983cd24fb0d6963f7d28e17f72 in md5_file. The text test types "hello\nworld", clicks encrypt_btn and pins a fixed digest in md5_text. That digest fixes how the box hands over text with a newline. The Exit test clicks exit_btn and asserts the form is disposed. These tests find controls by name through form.Controls, so the controls' names have to match.

Once the test project references the window's assembly, the bare name CryptoMD5 in the existing tests could mean either the namespace or the class. Those tests should use com.CryptoTools.CryptoMD5 in full. I'm making the form partial so its code can probably be split across files without rewriting the class. I'm also adding a using for com.CryptoTools at the top. Inside namespace CryptoMD5, the bare name still means the namespace, so the file hashing keeps the qualified name.

I'm also commenting the non-obvious parts. Dispose only touches components when disposing is true, because a finalizer must not touch managed objects. Main runs in a single-threaded apartment for COM pieces like common dialogs. The file path comes straight from the label. The window tests share one class so they never run in parallel.